Every time one of our database contexts is configured, a brand-new console logger factory gets built and never disposed. In a long-running process this piles up factories and console providers. Contexts should share one logger with the same Debug-level console output, parameter values included.

Right now OnConfiguring calls LoggerFactory.Create with AddConsole and a filter of LogLevel.Debug and above every time a context instance is configured. That happens once per context instance, so each unit of work allocates its own ILoggerFactory with its own console provider, and none is ever disposed. EF Core also keys parts of its internal service-provider caching on the logger factory instance, so a fresh factory per context probably keeps it from reusing those services, which costs memory and time.

The fix is to build the factory once, as a static readonly field on the context class, and pass that same instance to UseLoggerFactory. I'm keeping the filter, EnableSensitiveDataLogging and EnableDetailedErrors exactly as they are, so the output should not change. I'm not injecting the factory through DI because nothing else needs to change for this. A test could create several contexts and check that they all share the same logger factory.